Several members in the capture preview window carry a stray numeric suffix: the style-sync method, its reentrancy flag, the temporary color entry, and the color and width list accessors that the native tests use. Related types and members in other parts of the app have the same suffix. The suffix means nothing to a reader, makes the code harder to search, and leaks into test code. Drop the suffix so these members have plain descriptive names. Behaviour must not change, and the existing tests for the color and width lists must still pass.

In the capture preview window, the method that syncs the color and width lists to the selected annotation's style is called SyncStyle028. It is wired to Editor.SelectionStyleChanged and also called once during construction. It uses a guard field, syncingStyle028, which ColorChanged and WidthChanged read so they ignore the selection events that the sync itself raises. A field currentColor028 holds the extra "현재 색상" entry that is appended when the color matches none of the fixed choices and removed at the start of the next sync. Two internal accessors, ColorChoices028 and WidthChoices028, expose colorChoice and widthChoice so the native tests can drive them. The numeric suffix on all of these is unclear to me and adds nothing.

The job is a pure rename. The new names are SyncStyle, syncingStyle, currentColor, ColorChoices and WidthChoices. I want every reference inside the file to move together. That means the event subscription in the constructor, the direct constructor call, the guard checks in ColorChanged and WidthChanged, the try/finally that resets the flag, and the doc comment that names the sync method. Missing any of them would leave the build broken or the comment stale. The logic stays as it is: the Tag-based color matching, the width list handling, and setting InkColor and InkWidth at the end.

I am not touching other odd names in this file, such as CaptureError212, AcceptCrop212 and CancelCrop212. Those belong to a different cleanup, and mixing them in would widen the review without need. For this step I keep the scope to the 028-suffixed members.

Because ColorChoices and WidthChoices are internal and used from the test project, the native tests that set window.ColorChoices028.SelectedIndex and read WidthChoices028.Text have to be updated in the same step. The same suffix sits on other types and members across the codebase, and they should move together in the same pass. These include WorkspacePickerWindow028, ShellShortcut028, ConflictChoice028, and MainWindow helpers such as SharePaths028, ShowWindowsMenu028, QueueProgress028, FlushProgress028, StartTaskClock028, UpdateTaskFooter028 and the fields behind them. I'll do a project-wide search for "028" afterwards to catch leftovers, including comments and any XAML or reflection lookups by name. A new name must also not clash with an existing member. For example, a field named currentColor or a method named SyncStyle may already exist somewhere in the class, so that needs a look before renaming.

Edge cases matter only as far as the rename must not change them. The reentrancy guard still has to stop ColorChanged and WidthChanged from writing styles back during a sync. The temporary color entry still has to be removed before a new match is searched for. WidthChanged still has to ignore index -1 while ItemsSource is swapped. Since the guard and the temporary entry rely on the renamed fields, I only need every read and write to point at those fields.

For tests, the existing native checks already cover what matters. Setting ColorChoices.SelectedIndex to 2 must give RoyalBlue with exactly one revision. Setting WidthChoices.SelectedIndex to 2 must give width 8 with the points kept. Selecting a 12px text mark must sync the width box to index 3. Choosing index 0 must set the font size to 16, and undo must restore 12. If these still pass under the new accessor names, the rename has kept behaviour intact.